Several managed bindings alias the bare name Object to Il2CppSystem.Object through a using directive at the top of the file. Journal and SaveBox both do this. Inside a MonoBehaviour subclass, a reader easily takes Object to mean UnityEngine.Object or System.Object. The Journal doc comment even has to explain the alias. Any later code in these files that means a different Object is either ambiguous or silently wrong. I want each reference to the native base type spelled out in full wherever it is used, so the declarations read unambiguously. The bindings must behave exactly as they do now.

Today Journal's nested wrappers all inherit from a bare Object. These are CachedGlossaryButton, __c, __c__DisplayClass38_0 and __c__DisplayClass38_1. The name only resolves to Il2CppSystem.Object because of the file-level alias. The XML comment on CachedGlossaryButton exists mainly to warn readers about that. SaveBox does the same thing for _ResetClickCount_d__12. There the alias also feeds the two IEnumerator Current getters, through their return type, the local result variable and the Il2CppObjectPool.Get generic argument. The file has UnityEngine in scope, so the bare name is a trap, and the alias hides a type choice that matters for pointer-based construction.

I could keep the alias and just improve the comment, but that leaves every use site reliant on reading the top of the file. I could also alias something like Il2CppObject. I prefer dropping the using directive entirely and writing Il2CppSystem.Object at each site. The name is short enough, and it matches how the other aliases in SaveBox point at globally qualified types. Once the alias is gone, any leftover bare Object either fails to compile or binds to a different type. So I need to hunt down every occurrence in these files: base clauses, property types, locals and generic arguments. I also need to check whether the other files in the project use the same alias. The Journal comment gets reworded to say the nested types derive Il2CppSystem.Object, with no mention of the alias.

A test should pin down that the generated types keep Il2CppSystem.Object as their base, with the IntPtr constructor still chaining to it. It should also confirm that the SaveBox Current getters still return null for a zero pointer, and otherwise return an Il2CppSystem.Object taken from the pool.